Across the PelvaNix business-logic classes, cell values read from input DataSets are converted with a doubled call, ToString().ToString(), before they go into SQL parameter lists or int.TryParse. The second call does nothing: calling ToString on a string returns the same string. It is noise that makes readers wonder whether something is missing, and it gets copied into new code. Please clean up every occurrence, starting with the order-area removal, update and resource-removal paths, so that each value is converted once. The generated SQL and the parsed values must stay exactly the same.

In this file, several loops build SQL parameter lists from input tables. The area-removal block reads ORD_AREA_ID from each REMOVE_AREA row and ORDER_ID from INPUT_MAIN. The update block reads ORD_AREA_ID from UPDATE_AREA. The resource-removal loop reads ORD_AREA_ID, USER_GROUP_ID, LOGIN_NAME and RESOURCE_TYPE from REMOVE_AREA_RESOURCES. Each of these reads the cell as an object, calls ToString() on it, and then calls ToString() again on the string that results. Some neighbouring lines, such as the SL_NO read from oDsAreaDetails and sSetStatement.ToString(), already use a single call, so the file is inconsistent.

There is no functional bug here. The cause is probably copy-and-paste spreading one redundant expression. DataRow's indexer returns object. For DBNull, DBNull.Value.ToString() returns an empty string, and String.ToString() returns the same instance. The second call therefore changes neither the value nor the null handling. It is pure noise, but it costs readers attention and keeps getting copied.

I considered a bigger refactor: pulling the row into a local variable, adding a helper that reads a column as a string, or using Field<string>, which other code in the project already uses in one spot. I'm rejecting those for now. Field<string> returns null for DBNull instead of an empty string and throws if the column type is not string, so it would change what reaches CSQLManager.GetSQL. A helper would add a new name for a trivial operation. The smallest change that keeps behaviour identical is to drop the second ToString() and leave everything else as it is.

Edge cases to keep in mind all come down to keeping the first conversion. DBNull cells, such as a missing USER_GROUP_ID or an empty LOGIN_NAME, must still produce an empty string, not null, or parameter substitution could throw or emit different SQL. The DELETE_SUB_AREA condition compares against System.DBNull.Value and then calls ToString().Equals("1"). That already uses a single call and I won't touch it. Numeric columns like ORD_AREA_ID still format through the boxed value's own ToString, which is unchanged.

The same pattern appears in other classes, and I'll fix those in the same sweep so the codebase doesn't stay half-cleaned. They include the order-resource removal that builds arrParam with ORDER_ID, the work-order PART_NO lookup, the timelog lock exception removal by EXCEPTION_ID, the rule-access add and remove loops that feed int.TryParse, and the resource-management class that uses InputManageResource.Order_Id and Login_Name. In the int.TryParse cases, an unparseable value still leaves the out variable at 0, as the existing comment describes, because the string handed to TryParse is the same. I'll finish with a project-wide search for ".ToString().ToString()" to catch anything left.

For verification, the compiler confirms the edit is well formed. A test should pin down that the SQL strings GetSQL produces for RemoveOrderAreaSUb, RemoveOrderAreaResources, UpdateOrderArea and RemoveOrderAreaResources1 are identical before and after for sample rows. Those sample rows should include one where a column is DBNull, which must still give an empty parameter. For the rule-access paths, a row with a non-numeric OBJECT_TYPE should still be skipped quietly.